The property accessors in this MPP record class read and write their storage slots through bare numbers (0 to 5). A comment then has to explain which number matches which named field constant. The load routine already refers to those same named constants, though with redundant casts. Keeping the two in step by hand is fragile. If a slot is renumbered or a field is added, the accessors can silently point at the wrong slot. I want every accessor and the loader to refer to the slots by their names, with no redundant casts, and with the behaviour left exactly as it is.

Today the getters and setters call get, put and putDate with literal indexes. MessageUniqueID uses 0. Confirmed and its sibling setter use 1. ResponsePending and its sibling use 2. UpdateStart uses 3, UpdateFinish uses 4, and ScheduleID uses 5. A comment in the first getter spells out that mapping. The method that fills the object from a record takes a different route. It calls record.getString, getInteger and getDate with MESSAGE_UNIQUE_ID, CONFIRMED, RESPONSE_PENDING, UPDATE_START, UPDATE_FINISH and SCHEDULE_ID, each wrapped in an (int) cast. So one class holds two sources of truth for the same slot layout, and only the comment ties them together.

The cure is to make the constants the single source. Every accessor should pass the named constant instead of the number, and the explanatory comment can then go, because the code says it directly. I am keeping the constants rather than turning to something else in the class, such as an enum or a lookup keyed by property name. The loader already uses these constants, so this is the smallest step that brings the accessors into line with it. I am also dropping the (object)value casts on the string setters, since a string converts to object implicitly. The one comment about dates going through putDate stays, because that point about storage is still true.

Removing the (int) casts in the loader only compiles if the constants are already int, or implicitly convertible to the parameter types of get, put, putDate and the record getters. I need to check how the constants are declared before relying on that. If they are an enum, the casts have to stay, or get and put need an overload. I also have to confirm that each constant's value equals the literal it replaces. MESSAGE_UNIQUE_ID must be 0, CONFIRMED 1, RESPONSE_PENDING 2, UPDATE_START 3, UPDATE_FINISH 4 and SCHEDULE_ID 5. Otherwise this "rename" changes which slot each property touches.

There are paired properties that share a slot. Two setters write to slot 1 and two write to slot 2. Both members of each pair must take the same constant, so that they keep aliasing each other as they do now. Some getters for those pairs fall outside what I am editing. Any of them that still uses a literal should probably be converted too, for consistency.

A test should load a record with a distinct value in each field. It should then assert that every property returns the value from the matching record slot. It should also set each property and check that reading back through get with the named constant returns it, including both members of the shared-slot pairs. A round trip of the dates through putDate and the getter would confirm that the storage path is unchanged.